The start menu tests build their own copies of UI that the shared scene setup should provide. Before and after every scene build they add "Confirm" and "Cancel" buttons to the modal window's footer, and the pause test supplies its own frame sprites. Because of this, the tests follow their own idea of the modal rather than the real one, and the same setup is repeated in other test classes. The tests should use the modal and pause menu exactly as the shared scene setup builds them, and should choose a modal choice by the label the player sees.

Right now `ModalButtons` is called once up front, right after `Boot`, and again inside `StandIn.BuildScene` after every `Build(n)`. That helper adds a Confirm and a Cancel `Button`, each with a "Text" label, under the modal's "footer". The helper that opens a modal then finds the choice with `footer.transform.Find(choice)`, so it depends on buttons being named after their labels. The pause test also sets the `pauseMenuSmall` and `pauseMenuLarge` sprites on the pause menu. The shared scene builder is taking over both jobs. It now gives the modal footer three generic buttons, "First", "Second" and "Third", each with a label, and it sets the pause frames itself. If the tests keep their own calls, they would add extra children to the footer. `Find("Confirm")` would then match a button that the game never fills in.

So I am deleting `ModalButtons` and the sprite stubs. When picking a choice, I search the footer for the `TextMeshProUGUI` whose text equals the requested choice and click its parent, which is the button. This is how a player chooses, by what the button says. It no longer relies on object names. Using `Single` makes the test fail if no label matches or if two labels do. `GetComponentsInChildren` skips inactive children by default, so choices that are probably switched off when unused will not be counted.

InGameMenuTests needs the same cleanup. The test should still check the question in "verticalText", click the choice by its label, and confirm the modal closes. The pause test should confirm that Escape opens the menu using the builder's frames.